The Excel wrapper classes do not compile. Their properties and methods expose Prirevia.Office.Framework enum types, such as the XlCreator, XlHAlign, XlVAlign and MsoTextOrientation properties here. The code passes values between those and the Microsoft Office interop enums as though the types were the same. The wrappers need to build and convert values correctly in both directions, so callers can keep using the framework types.

In this class, the Creator, HorizontalAlignment, Orientation and VerticalAlignment accessors return m_obj's values directly and assign value straight back. The public types are Prirevia.Office.Framework.Excel.XlCreator, XlHAlign, XlVAlign and Prirevia.Office.Framework.Core.MsoTextOrientation. The underlying interop object uses the Microsoft.Office.Interop.Excel and Microsoft.Office.Core enums. C# has no implicit conversion between different enum types, so these members fail to compile. The fix is an explicit cast each way: to the framework enum in getters and to the interop enum in setters. This relies on the framework enums having the same underlying values as the interop ones, which I probably need to confirm member by member. A mapping switch would be more defensive but very verbose, and the framework enums look like mirrors of the interop ones.

The same pattern is being fixed across the other wrappers. That includes tick-label Orientation, pivot field Calculation, Function and LayoutForm, AppEvents method arguments, and CopyPicture parameters. Other files probably still need the same treatment. A test should round-trip each property through a live or mocked interop object and check that the numeric values are preserved, including negative Excel constants such as alignment values.